The ticket and invoice PDF generators pass font styles to FontFactory.GetFont as bare integers: 0 for regular text and 1 for bold. A reader has to know iTextSharp's style encoding to tell which labels are bold, and a typo such as 2 or 3 would quietly produce italic or bold-italic with nothing to flag it. I want every one of these calls to state its style by name, so the code reads the way the ticket looks. The rendered output must not change: same fonts, sizes, weights and colours on every ticket and invoice.

Right now this ticket class builds every font through FontFactory.GetFont("Helvetica", size, style, colour), and the style argument is a literal 0 or 1. That covers the class-level fields _font1, _font1Bold, _font1BoldRed, _font1BoldGrey, _font2, headerFont, valueFont and textFont. It also covers the inline fonts in the body. Those include the bold vehicle/driver/ticket-number/date row, the bold "Account Address:" and "Delivery Address:" headings, the regular six-line address blocks, the bold column header font, the regular 8pt row font, the regular signature labels and blank placeholder cells, and the white report title in the header bar.

Nothing here renders wrongly. The problem is readability and fragility. A bare 1 next to a size and a colour says nothing unless you already know that iTextSharp's Font uses 0 for NORMAL and 1 for BOLD. The same pattern appears across the other ticket and invoice generators. Some of those files already use Font.BOLD and Font.NORMAL in nearby fields such as titleFont and subtitleFont, so the codebase mixes both styles.

The fix is to replace each literal with the matching named constant: 0 becomes Font.NORMAL and 1 becomes Font.BOLD. Because Font.NORMAL is 0 and Font.BOLD is 1, the calls compile to exactly the same values and pick the same GetFont overload. That keeps behaviour identical. I considered building a small shared set of predefined fonts and reusing those instead of calling GetFont everywhere. That would reduce duplication, but it would also change object identity and how these fonts are shared, and it makes the change much larger across many generators. Naming the constants fixes the readability problem without that risk.

I have to be careful that each replacement matches the original number exactly, and not what I'd expect a label to be. The address headings are 1, so they become bold. The address bodies are 0, so they become normal. The signature labels are 0, so they stay normal, even though they look like headings. The report title passed with (float)PDFBase.ReportTitleFontSize is 0 and stays normal. The 3pt headerFont is bold, while valueFont and textFont are normal. Some sizes are passed as ints and some as floats like 9f, and the replacement leaves them as they are. I also have to confirm that Font here is iTextSharp.text.Font and not System.Drawing.Font. Font is already used as a type for the fields, so the iTextSharp type is probably the one in scope.

The same replacement applies to the other generators that use this pattern: the vehicle and address blocks in the other roll-printer ticket, the invoice's address text, contract-services header and second-header fonts, and the material ticket's fonts. Other files with the same literals may exist. A search for GetFont calls whose style argument is a bare digit will catch any I miss. Calls that use the overload without a style argument, like TableDataFont, stay untouched.

For testing, the goal is that output does not change. A useful check generates a ticket from fixed sample data and asserts the resulting fonts. For example, the vehicle-row phrases should carry style Font.BOLD, size 9 and black, and the address body should carry Font.NORMAL. Comparing the text and font resources of a generated PDF against one produced before the edit would pin down that nothing visible shifted.